Level 2 (the two-lap TurAtma race) should be raced against a single AI car rather than two. The harder two-AI lineup belongs on level 3 (Vitesli) instead. The tests need to reflect and pin down this new level configuration.

In the shared level table, Bolumler, level 2 is TurAtma with yapayZekaSayisi = 2 and yapayZekaTumNolar = "2_3_". Level 3 is Vitesli with one AI, "2_". I am swapping those two fields so the lap race has one opponent and the gear-shift level has two. The button test for level 2 currently expects "2_3_" to be written into Secilen_yapayZekaTumNumaralar. It has to expect "2_" now. The other stored values it checks stay as they are: the game type, TUR count of 2, and reward of 300.

The race-start test also counted two "AI" tagged objects. It should assert a single one. A new checkpoint test relies on exactly one AI car so that the position label reads "2/2" and then "1/2".

I would not edit the level data in place only. The tests read from Bolumler, so both the data and the assertions must move together.